When ImagePro opens a folder by itself, for example a file opened from inside the engine rather than by the web viewer, the viewer breaks. That folder carries no folder data, and the viewer's folder scans fail on it. The viewer should treat such a folder as listing no IDs and keep running normally.

Two places loop over ImagePro folders and take the result of IP.GetFolderData. The first runs only for open folders and checks whether any open folder lists a given series. The second runs only for folders with a positive image count and walks the IDs in each folder. Both assume GetFolderData always returns an array. A folder the engine opened on its own has never had folder data set, so the call probably returns null, and iterating over it throws. The image-count check in the second spot does not guard against this, because such a folder does have images.

I plan to coalesce the result to an empty array at both call sites. The existing loops then just find no IDs, and I don't need a null check around each loop body. Other callers of GetFolderData still need a look for the same assumption. The test should open a patient, let the engine open a file itself through ipOpenFileFolder, run the next viewer step, and assert that the viewer's own folders still hold their expected single IDs.